The enemy classes keep their base movement speed in a field called `g`. The name reads like gravity and says nothing about what it holds, which makes the enemy setup and spawn code hard to follow. The field should be renamed so its purpose is clear, with every enemy behaving exactly as it does today.

Every enemy type sets `g` in its constructor and then builds its starting velocity as a vector with zero X and `g` as Y. It rebuilds that same vector in `Spawn` to reset the velocity. Some types also copy `g` into `currentSpeed`. This stasis enemy sets `g` to 0, so it never moves on its own. The value is plainly a move speed, not gravity, so I'm renaming it to `moveSpeed`. The field is probably declared in a shared enemy base class, which also needs updating.

This is a rename only. The values stay as they are, such as 0 here, 2, 5, 10 and 15 elsewhere, and so does how velocity is built. I'll use the compiler to find every remaining use of `g` across all enemy types and anything else that reads it. No new test is needed beyond checking that the project builds and each enemy's spawn velocity is unchanged.